The save-system core has debugging leftovers that still run on every load. The slot-loading path repeatedly reads the first entry of `currentSlot.customPersList` into throwaway locals (`key`, `blergValue`) that nothing uses. Initialization computes a key it never reads. Registration keeps an unused search string and casts values that are already `Pers`. None of this changes behaviour, but it clutters the load sequence and hides what each step does. Behaviour should stay exactly the same with the noise gone.

In the load routine I fetch `currentSlot.customPersList.FirstOrDefault()?.key` and stringify it into `blergValue` four times: before the wipe, after `WipeSave`, after `ResolveAll`, and after the conditional resolve of the loaded file. Nothing reads `key` or `blergValue`, so these are probably leftovers from stepping through the list during debugging. The initialization path has one more unused `key` just before `diagnosticsScreen.PopulateEntries`. In `RegisterPers<T>` the `thesearch` string is never used. Both `RegisterPers<T>` and the method that starts from `pers.key` cast to `Pers` with `(Pers) pers`, even though the value is already typed as `Pers` or constrained to it.

I am deleting the dead locals outright rather than turning them into logging, because nobody depends on that output. The only side effects are the null-conditional reads, and those can still throw as written: `?.` does not guard `customPersList` itself, nor a null `key` before `.ToString()` in the initialization path. `ToString()` on the key is the one call left to check for side effects; if it has none, dropping it is harmless. The redundant casts become plain assignments. That matters in `RegisterPers<T>`, because `oppers` is still passed by `ref` to `ReplaceWithSourcePersInDataContainer` and must stay a `Pers` local. The same clean-up belongs in the static `RegisterPers` wrapper in the companion file, where `pers as Pers` becomes a typed local, and in the small unused temporaries nearby.

The order must not change: wipe, resolve defaults, resolve the loaded slot if one exists, then invoke `performAfterSlotLoad`. The comments explaining that order stay. A test should load with no save file and with a valid one. It should check that the slot ends with defaults or loaded values, that listeners fire after resolution, and that registering a pers still swaps in the source instance from the data container.